Saving a schema whose file name has an upper-case extension, like "PO.XVA", should still leave a numbered backup beside it, continuing the existing numbering. The save tests only cover lower-case names, so this case has no test, and a regression would go unnoticed.

The existing save test already checks the lower-case path. After several saves, the folder holds "po.xva", "po_1.xva" and "po_2.xva", the recent-projects menu shows the file, and the title no longer says "[Modified]". The backup naming probably looks at the extension when it builds the numbered name. I still need to check whether that comparison ignores case. If it does not, "PO.XVA" might get no backup, or a backup with a doubled or wrong extension. The most useful addition is a test that fixes the expected result.

I'll extend the same test instead of writing a new one, because the folder already has backups up to "_2". That lets it check both the case handling and that numbering carries on. The test sets m_strSaveFileName to "PO.XVA" in the same folder, calls SaveGUI and asserts it returns true. It then asserts that "PO_3.xva" exists: the stem keeps its upper case, the extension is lower-case, and the number is 3. Cleanup with Gui.Stop and deleting the folder stays at the end.